When a workshop segment's timed removal fires while that segment is still in play (the previous, current or next one), two things go wrong. The segment can disappear from under or in front of the player after the 10-second wait. Or the next placement quietly puts it back into the pickable pool, so the timed removal never takes effect. A segment scheduled for removal should stay visible until the run has moved past it. After that it should be hidden and never picked again, in both the random and the weighted selection.

Both pickers in WorkShopManagerScript follow the same pattern. They shift next into current and current into previous. Then they take _previousWS and _currentWS out of InvokableWSScriptList so neither can be chosen, pick _nextWSIndex, and add both back at the end. One picker uses UnityEngine.Random.Range and the other uses GetRandomWSByWeight followed by DecreaseWeight(10). The add-back only checks for null. It does not check whether the segment was in the list to begin with. Separately, RemoveWSInInvokableListOnMaximumTime removes a segment from _invokableWSScriptList, waits 10 seconds, and deactivates the segment and its orbs if it is still missing from the list.

These two paths conflict. Suppose the timed removal hits a segment that is current or previous. The next placement removes nothing, because the segment is already gone, but it still adds the segment back unconditionally. That undoes the removal. If the placement does not happen within the 10 seconds, the coroutine hides a segment the player may be standing on, or one that is already laid out as _nextWS.

The cleanest fix is to rely on what List.Remove returns. I record whether each of previous and current was actually removed, and add back only those. Adding them back still happens after the index is picked, so _nextWSIndex stays valid as before. In the coroutine, I add a condition to the hide: skip it when the segment is _previousWS, _currentWS or _nextWS. I considered delaying the coroutine until the segment leaves play, or re-checking it in a loop. I rejected that because it adds timing state, while the placement cycle already knows when a segment passes. I still need to confirm that the placement code hides a segment that is no longer in the invokable list once it drops out of previous. The test expects exactly that, so if it does not happen I have to add it.

There are edge cases. If the removed segment is _nextWS, it is no longer in the list. When it later becomes current and then previous, Remove returns false each time, so it never comes back. The picks still need at least one other invokable segment. A removal can shrink the pool, so with very few workshops the Random.Range index could fall on an empty list. That was already a precondition of these pickers, and it still needs a look in general. The weighted path needs the same treatment as the random path, or the bug survives in one game mode. I also update the coroutine's summary to match the new rule.

A test should pin down the full lifecycle. Build a solo survival run with a few workshops and make workshop 0 the first next segment, with an INVOKE stage at 0 and a REMOVE stage at 1 second. It should still be active just past the 10-second wait while it remains in play. Later, after the run has passed it, it should be absent from InvokableWSScriptList and inactive, other active segments should lie beyond it, and no exceptions should have been raised.